The RPGBattle weapon code is cluttered with a redundant pattern: locals are declared and set to null, then immediately reassigned on the next line. A renderer array is also copied into a throwaway local just to be iterated. This shows up in the projectile attack path, the weapon-visibility toggle, and the explosion-source handling for both PvE and PvP. It makes the code harder to read and review. I'd like these spots tidied so each value is declared where it is assigned, with behaviour left exactly as it is.

Several methods in RPGBattle declare a local as null and assign it on the very next line. This happens with AttackInfo when a projectile prefab exists, and with both ExplosionSource and ExplosionSource[] in the damage routine, in the non-PvP branch and in the PvP branch. There the single explosionSource's uniqueID is returned, or an id is returned when exactly one child source exists. The visibility toggle also copies weaponRenderers into a local array before the foreach. None of these intermediate steps affects behaviour. The null is never read, because the real assignment follows with nothing in between that could throw or branch. The array copy only duplicates a reference to the same array.

The need is readability, not a fix. Each collapsed declaration is a pure refactor: the initializer expression stays the same, it is evaluated the same way, and the variable has the same scope. In the non-PvP branch, attackInfo is declared separately inside both the if and the else blocks. Those remain distinct scopes, so folding the initializer in creates no name clash. In the visibility toggle, iterating weaponRenderers directly is equivalent because the guard already checks it for null and non-zero length. The loop only sets renderer.enabled, so nothing inside it can reassign the field partway through.

I considered broader cleanups the code invites. One is to build the AttackInfo once, above the if/else in the non-PvP path, since both branches call BuildAttackInfo_PlayerAttack with identical arguments. Another is to fold the PvE and PvP lookups together, because both start with the same GetComponent and GetComponentsInChildren calls. Both would change when work happens. Hoisting the AttackInfo would build it even when neither branch sends damage, and BuildAttackInfo_PlayerAttack may have side effects I haven't verified. Merging the lookups would reshape control flow around the PvP return value. I'm keeping to changes that are provably identical and leaving those for a separate pass.

Edge cases to keep in mind: GetComponentsInChildren probably never returns null, so the existing null check is likely redundant. I'm not touching it, though, because removing it is a semantic judgment rather than syntax. The PvP fall-through that returns 0 when there isn't exactly one child source also stays as is, and the comment describing it still applies. The comment about the bullet converging on the crosshair sits just after the projectile AttackInfo line and remains accurate.

No other files need to change; the method signatures and fields stay the same. A test would check behavioural equivalence. Firing a projectile should still produce an AttackInfo with the same body hit part and direction. Toggling visibility should enable or disable every weapon renderer. A non-PvP hit on an object with an ExplosionSource, or with several in its children, should send OnDamage to each. In PvP, the direct source's uniqueID should be returned, or the single child's id, and otherwise 0.